The attached property that caps an element's MaxHeight as a fraction of the smallest screen's height gives the wrong result on scaled displays, because it mixes screen pixels with WPF units. When no factor is set it also leaves MaxHeight as NaN rather than leaving the height unlimited. The cap should respect DPI scaling, and an unset factor should mean no limit.

Today the change callback multiplies smallestScreenHeight by GetHeightFactor. The screen bounds are physical pixels, but MaxHeight is in device-independent units. At 150% scaling on a 1080-pixel screen, a factor of 0.5 gives 540 units, which covers three quarters of the screen instead of half of it. Also, the default factor is NaN, so the product is NaN and MaxHeight ends up NaN. WPF's normal "unbounded" value is PositiveInfinity, not NaN. So I check double.IsNaN on the factor first and use PositiveInfinity for the unset case.

For scaling, I divide the pixel height by VisualTreeHelper.GetDpi(obj).DpiScaleY. Asking the element itself gives the DPI that applies to it. A process-wide system DPI would be wrong on a mixed-DPI setup. That means adding the System.Windows.Media using. GetDpi probably returns the system value before the element is attached to a window, and the callback does not run again on DPI change. That may still need a look. Tests should cover: 100% scaling with 768 and 0.5 giving 384; a 150% scale dividing the pixel height first; and an unset factor giving infinity.